The booted game has no scene for the shared helpers: pool, frame rate, full screen, mouse cursor, back button, OpenUrl chat command and video players. The update registry also lives in the Preloader scene, which is unloaded once Main is up. Helpers and updates must keep running after the preloader is gone.

Right now BuildPreloader adds the MyUpdateRegistry object next to ApplicationPreloader. The comment I am about to write records that Preloader is unloaded once Main is up. So anything that registers for updates would lose its registry at that point, and helpers that run every frame would stop ticking. The helpers (pool, frame rate, full screen, cursor, back button, video factory and queue) also have no scene to live in. I'll register a mandatory "Helpers" scene through the existing Mandatory call in the static setup, built by a HelpersScene.Build. Then SystemController loads it along with the other mandatory scenes, through the mandatoryScenesToLoad list.

The other fix I see is to keep Preloader loaded, but that means carrying the whole preloader around for one object. Moving MyUpdateRegistry into BuildMain is simpler, and it probably makes it exist before SystemController loads the helpers that need it. I should check whether anything in Preloader itself relies on updates before Main exists. Tests should boot the game and check that the helpers keep working after boot, for example that frame rate and vsync overrides are applied and the frame rate override later cancelled across frames, and that full screen toggles and then restores the window.